The extractor tests read files back through a helper that assumes the file buffer it gets is a MemoryStream and copies it into an array first. I want the helper to read whatever stream the extractor hands back as text, so tests don't depend on the buffer's concrete type.

Right now `Read` builds an `SDXExtractor` over the medium's files and finds the named entry. It then calls `ToArray()` on the result of `GetFileBuffer`, which only exists on `MemoryStream`, and decodes the bytes with `Encoding.UTF8`. If `GetFileBuffer` is meant to return a general `Stream`, that call is what ties the tests to one implementation. I still need to check its signature and its callers elsewhere.

Reading through a `StreamReader` and `ReadToEnd` works for any readable stream. It defaults to UTF-8 like before, so `System.Text` is no longer needed here. One difference is that it strips a byte order mark where `GetString` kept it. That is harmless for this test content, which comes from `StreamWriter` and `media.Write`.

I'm not disposing the reader. That fits a throwaway test helper but is worth remembering. The existing asserts still pin the behaviour: "inside" from the zip and "no zip at all" from the fake zip.